The method that fills in the kiosk's status and info fields uses local variables named ActivCode, NAME and CREDITHANDLER. They read like constants or setting keys instead of ordinary locals, and that makes this block harder to follow and maintain. Rename them to descriptive camelCase names that match the C# conventions used elsewhere in the class. Nothing the kiosk displays or how it behaves should change.

This block builds an optional activation-code suffix, picks a display name, and reads the credit handler client setting. The display name is "UNREGISTERED" plus the suffix when the MIDDLEWARE_MIDDLEWAREAPIKEY setting is empty. Otherwise it is "UNAUTHORIZED " plus the configured name when middlewareService.Unauthorized is set, and the plain configured name in all other cases. The results go to KioskNameText and CreditHandlerValue. The problem is only the local names. ActivCode is abbreviated and PascalCase. NAME and CREDITHANDLER are all caps, so at a glance they look like SettingNames members or constants.

I'm renaming them to activationCodeText, kioskName and creditHandlerClient. Each name says what the value holds: the formatted suffix text, the name shown for the kiosk, and the CREDITHANDLER_CLIENT setting value. These are method-local variables, so nothing outside the method can refer to them. Besides the declarations, the only places to update are where each one is read: the UNREGISTERED interpolation, the KioskNameText assignment with its null-coalescing fallback, and the CreditHandlerValue assignment. I'm not changing the nested ternary, the string formats or the null fallback, because the goal is naming only and restructuring would make the review harder. Before picking the new names I should check that none of them collides with a field or another local in the same method.

Behaviour should stay the same. A test, if one exists or is worth adding, should cover the three naming cases: an empty API key with and without an activation code, an unauthorized middleware, and a normal configuration. It should also check that CreditHandlerValue matches the configured client.